When the app goes idle, the host's idle report names only the top activity and the key of the active fragment. It gives no sign of which pages that screen holds or whether their lists have any content. The report should also list each page inside the active screen and how many list rows it shows, so a blank or broken screen can be spotted from the log alone.

Right now the idle report takes the top activity from `host.Top<Activity>()`. If that activity is a `MainActivity`, it reads `ActiveFragment?.Key` on whatever thread this code runs on and prints it next to the activity's type name. Fragment and view state belongs to the UI thread, so for anything deeper I should not touch it from here. I will fetch the active fragment through `Looper.MainLooper.Invoke`. I will also build the list of its `ChildFragmentManager.Fragments` on the main looper, and fall back to an empty list when there is no screen. For each child page I print its type name and a row count, and I compute that count on the main looper as well. To count rows I walk the page's view tree. A `RecyclerView` or `ListView` contributes its `ChildCount`, another `ViewGroup` sums the counts of its children, and anything else counts as zero.

There are some edge cases. A null `page.View` falls through the switch to zero. Nested lists are not walked, because a list stops the recursion. `ChildCount` only counts the rows that are laid out, not the adapter's full item count. That is fine, because I want to know what is actually visible. A test should pin down the screen key in the header line, one line per child page, and a zero count for a page with no view or no list.